The plan board's scale dropdown has no choices: the list behind it is never filled, and the scale-to-ratio mapping its comments describe does not exist. Drawing-look code also still checks for a block kind, while placed marks such as closets are now symbols. Users need working architectural scales and symbols that keep their own look.

Right now `ScaleChoices` is a getter-only static with no initializer, so it is null, and it is documented as matching `ScaleRatios` by index, which has no definition. I give the labels inline, from 1/4" = 1'-0" down to 1/64" = 1'-0", and add a private parallel array of PrintScale values, meaning building inches per paper inch. Each value is 12 divided by the fraction: 48, 64, 96, 128, 192, 384, 768. The two must stay the same length and in the same order, because lookups go by index. The third choice, 1/8" at 96, is the fallback the `PlanScale` comment names for a ratio that matches no preset, so that position has to hold.

`ApplyNewLook` compares against `CadKind.Block`. The closet mark is now created as `CadKind.Symbol`, and other view models are moving to renamed enum members too. I'll switch the check to `Symbol` so placed symbols keep their own look and drawn shapes take the toolbar look. Any other uses of `Block` still need a look. Tests should check that every label maps to its expected ratio, that an odd ratio shows the 1/8" label, and that a new symbol keeps its look while a line takes the toolbar's.